The code that builds qbXML request strings relies on a text-accumulation helper whose type name and append method are opaque, single-purpose-unclear names. Anyone reading the adjustment-line and applied-to-line serializers, the credit-card result block or the generic request body has to guess what the builder does. A similar opaque name is used for the string list that holds parsed keys and values. I want these helpers to carry descriptive names everywhere they are used, so the serialization code reads plainly and is easier to review, while the generated XML and all validation errors stay exactly the same.

Today every serializer builds its output the same way: it creates a Bqh, calls UtI repeatedly with fragments, and finishes with u() to get the string. In GqR.Zg the modify form (ezw==1) writes the open tag, requires the line id, then picks serial number over lot number, adds site location and the two differences, and closes. The add form requires the item reference and chooses the first matching kind among value, serial number, quantity and lot number adjustments. Gqc.Zg either emits rawXml verbatim or builds the applied-to line, substituting Amount for PaymentAmount on modify and enforcing the SetCredit pairing. None of that logic is the problem; the names are. "Bqh" and "UtI" say nothing, so each reader has to confirm what they do before trusting the surrounding conditions.

The fix I want is a straight rename: the builder type becomes TextBuffer and its append method becomes Append. The same sweep renames BFS to StringList where parsed keys and values are held, since that name is just as opaque. I considered replacing the helper outright with the framework's StringBuilder, which the call pattern clearly resembles. I am not doing that here because the finishing call is u() rather than ToString(), the helper is also called with single characters in the quoting routine, and there may be behaviour in it I would need to audit first. A rename keeps every call site's semantics identical and keeps this change purely mechanical; u() stays as it is for now.

Because it is mechanical, the risk sits in completeness and overload resolution. Append has to keep every overload UtI had, at least the string and char forms, and char arguments such as the quote character must still bind to the char overload rather than something converting them to a number. The field fmk in GPB is declared with the builder type and reassigned in Reset, so both the declaration and the reset have to move together. BuildRequestBody in the generic request, the credit-card input/result block writer, and the GetValue and GetIntValue signatures taking the key and value lists all need updating in the same pass, along with whatever other files use these types; I still need to search the whole project for remaining references to the old names, including any reflection or string-based lookups, which a compiler would not catch.

I am deliberately not touching logic while I am in these methods. There are oddities, such as the quantity-adjustment check that can never be true inside its own branch, and modify ignoring the serial-number applicability rule for lot numbers, but changing them would mix a behavioural edit into a rename and make review harder. Error codes and message texts, like "Required field Adjustment LineId not specified.", stay word for word.

Since nothing should change in output, the tests should pin exact strings. For GqR, one case per branch: modify with serial number and with lot number only, modify missing the line id raising error 201, and add with each of the four adjustment kinds plus the item-only case. For Gqc, the rawXml pass-through, the Amount fallback on modify, and the SetCredit mismatch error.

Beyond those, a test for the generic request body with mode 5 writing only the first field, and one for the quoting routine with embedded quotes, would confirm the char overload still behaves. If those outputs match before and after, the rename is done.